Several comments in the fraction-number hover code describe past bugs and their fixes ("was never set", "hovers[i] threw", "clearing at the first left the second pulsing") rather than what the code does. Readers have to reconstruct history to understand the current logic. The comments should state plainly why each line exists now, without changing any behaviour.

The code is correct as it stands. In the two-digit branch, `number = NumberToSet` is assigned so that HoverActive can tell a one-digit hover from a two-digit one. In the hover loop, a digit that has no tween yet (`hovers.Count <= i`) gets a looping DOFade tween added to `hovers`. When deactivating, each existing tween is killed, and `hovers` is cleared only when `i == twoDigitHover.Length - 1`. The trouble is the comments around these lines. They read as changelog notes about what used to break, which goes stale and confuses anyone who never saw the old code.

I'm rewriting only the comments, in the present tense, so each one explains the purpose. `number` feeds HoverActive's choice of hover. The digit tween is kept apart from hover so the one-digit pulse still starts after a two-digit one. The clear waits until every digit's tween is killed. The same history-to-purpose cleanup is going into the sibling scripts, such as the candy, horse and allocator comments. Nothing executable changes, so no new test is needed. Existing behaviour checks for switching between two-digit and one-digit hover still apply.